Level and kick data fail to load correctly on devices whose system language uses a comma as the decimal separator, for example German or French locales. Values such as the kick distance ranges and the placement, rotation, scale and base positions of field objects come from text data written with a dot as the decimal point. On those devices the values are misread or parsing throws, so objects end up in the wrong place or loading breaks. The numbers should be read the same way on every device, whatever the user's regional settings.

Every decimal value in this loader goes through float.Parse with only the string. That covers mDistanceMin and mDistanceMax in the kick data and the placement entries, where the number of fields decides the shape. A count of 3 gives type and position. A count of 4 adds a Y rotation, where -1 means keep the object's own rotation. Counts of 5, 6 and 7 add one, two or three scale components. AddBasePos reads four x/z pairs the same way. The single-argument overload uses the current thread culture, which in Unity on a device is normally the user's system locale.

That is the cause. The data files use a dot for decimals. Under a locale such as de-DE the dot is the group separator, not the decimal mark, so "12.5" may come back as 125 or fail with a FormatException, depending on the string. Positions then get the -72 shift on a wrong value, scales blow up, and a rotation that should be -1 may not compare equal to -1. The bug never shows up on an English-locale development machine, which is probably why it has lasted.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here and to add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That is a global side effect, though: it would change how any UI text that relies on the culture formats numbers and dates, and Unity may run work on other threads that would not get the setting. A small helper such as a ParseFloat wrapper would cut the repetition, but the call sites are simple enough that stating the culture inline keeps the intent clear at each read. The int.Parse calls for kick id, type and rarity stay as they are. Integers without separators parse the same in the common cultures, so they are not the failure here, though they could be made consistent later.

On edge cases, invariant parsing accepts a leading minus sign and exponents under the default NumberStyles, so negative coordinates and the -1 rotation sentinel still parse. If any data file was ever saved with comma decimals, it now misreads, because the invariant culture takes the comma as a group separator, instead of passing by accident. I assume the assets are dot-formatted, since they work on English machines. Whitespace around fields is handled as before, because the default styles allow leading and trailing white space. The -72 x offset for placements and the unshifted base positions stay unchanged.

Other code probably parses floats the same way, for example other data loaders or save data that uses float.ToString without a culture. That still needs a look, because writing with the current culture and reading with the invariant one would cause a new mismatch. I am only touching this file now.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed the loader sample lines. One kick line should carry decimal distances. Placement lines should cover each field count from 3 to 7, including a -1 rotation and a non-integer rotation. A base-position block should be included too. The test should then assert exact mDistanceMin and mDistanceMax values, the positions with the -72 shift, mChangeRot, mRotationY, mChangeScale and mScale, and the four basePos vectors. The same assertions under en-US confirm that nothing regresses.